The daily-process repository still throws "not implemented" for most of its subscription and pricing work. Mass price changes for subscriptions, subscription items and loaned equipment (comodatos) cannot run. Monthly subscriptions cannot be charged to clients, for all clients, for one client, or for today. Article allowances cannot be created by hand or adjusted. Each of these should work against the database: filters apply as given, a month is never charged twice, the client's running balance stays consistent, and an allowance never drops below what has already been consumed.

Right now every one of these entry points throws NotImplementedException. That covers the three CambiarPreciosMasivamente* methods, GenerarDisponiblidadDeArticulosDeAbonos, both ImputarAbonosDeCliente overloads, ImputarAbonosDeCliente_Hoy and ModificarDisponibilidad. Any screen or scheduled job that reaches them fails. TransaccionVentaEntregaCobro is a separate piece of work and I am leaving it as it is. The neighbouring repositories are being filled in with Dapper over a connection from BaseDeDatos.AbrirConexion, and I will follow the same pattern here.

The three mass price changes differ only in which rows they touch and which column holds the price. Abonos use AbonosClientes.precio. Subscription items use ArticulosXAbono.precioExcendente. Comodatos use ComodatosXCliente.precio. I will write one private helper that takes a select returning id and precio, plus an update statement. The helper appends the optional filters: client type and zone on the client, rubro and product on the article, and included or excluded client lists through Dapper's IN expansion. A filter only applies when it is positive or non-empty. Abonos have no article join, so that caller passes null for rubro and product. Each new price is computed in C# as a percentage, an addition or a fixed final price. A ceiling of 0 means no ceiling. The result is rounded to two decimals, and everything runs in one transaction. The percentage is applied as precio * (1 + porcentajeAumento), which assumes callers send a fraction. That needs checking against the UI. An unknown modification type throws instead of silently doing nothing.

For charging subscriptions, the period is the calendar month of the given date. A subscription is in force if it is not deleted and its validity range overlaps that month. It is skipped if a non-deleted sale in the month already has an Abono-type item pointing at it, which makes running the process twice harmless. For each remaining subscription I do four things. I create a VentasEntregas sale for precio × cantidadAbonos, with one item whose IVA factor comes from TiposDeIva. I add a debit to MovimientosCuentasConsumos, chaining saldoAnterior from the latest movement by date then id, or 0 if there is none. I copy the subscription's items into ArticulosXAbonos_Disponibles for the month, multiplied by cantidadAbonos. I move the cycle dates forward only if they are older. All of this is one transaction per client, so a failure never leaves a sale without its movement. The optional abonosIds list narrows the selection only when it is non-empty. The all-clients overload loops over the distinct clients that have non-deleted subscriptions. The "today" variant uses Misc.DateNow().Date.

A manual allowance must have a positive quantity and a hasta date no earlier than desde. When the client has a subscription item for that article in force on fechaDesde, I link the allowance to it and take its excess price. Otherwise those columns stay null. When the allowance is modified, it has to exist, and its new quantity cannot be below cantidadConsumida.

Two edge cases matter. A subscription that starts or ends mid-month still counts for that month. The running balance is read inside the same transaction, so several subscriptions of one client chain their balances correctly.

Tests should cover these cases:
- A percentage raise with and without a ceiling.
- A final-price change combined with excluded clients.
- The rubro filter on comodatos.
- Charging the same month twice, which must produce only one sale per subscription.
- Balance chaining across two subscriptions of one client.
- The allowance quantity multiplied by cantidadAbonos.
- ModificarDisponibilidad rejecting a quantity below the consumed amount or an unknown id.
- GenerarDisponiblidad rejecting a reversed date range.